In the bonus pickup handler, every branch that spawns the neon burst and sparks effects stores each spawned effect in a local that is never read, after casting it to ParticleSystem. That adds eight branches of clutter that linters flag as dead assignments. The casts also make the handler depend on the effect fields staying ParticleSystem; if one were ever a plain GameObject, the cast would fail partway through a pickup. I want the effects spawned with the same prefab, position and rotation as now, with no unused results and no casts.

Right now each pickup branch in bonus (the normal neon one, the red, green, yellow, blue, orange and purple ones, and the AntiNeon one that takes a heart) calls Instantiate twice at transform.position and transform.rotation. It casts each result to ParticleSystem and assigns it to a local: PP, PP_1, PP_2 through PP_13, and PP_1P and PP_11P. None of those locals is read anywhere afterward. The branch then plays bon_1 and calls Destroy on c.gameObject, while the AntiNeon branch plays bon_2 and calls Destroy before its two Instantiate calls. Only the side effect of spawning the effect matters.

The locals are dead, and the casts do no useful work. They only take on a risk. The effect fields are probably declared as ParticleSystem, so the cast succeeds today, but I should check those declarations before relying on that. If any field were a GameObject, or were changed to one later in the inspector-facing declaration, the explicit cast would throw at runtime. That would stop the handler before it plays the sound and destroys the other object, which is a confusing failure for what is purely decoration.

The fix is to call Instantiate as a plain statement and drop both the assignment and the cast. There are other options. I could keep the locals and use them, for example to schedule a Destroy on the spawned effect after its duration. That would change how spawned effects are cleaned up, which is a separate decision. The prefabs may already handle it themselves, through stop action or auto-destruct, and that still needs a look. I could also use the generic Instantiate overload to get a typed result without a cast. That still leaves an unused value, though, so the simplest call is enough. I am deliberately not touching the repeated score, best-score and GUIText code in these branches, even though it begs for a helper, to keep this change narrow.

I need to keep the order of calls in each branch exactly as it is. In the AntiNeon branch, Destroy(c.gameObject) runs before the two Instantiate calls. That is fine and I leave it alone. The spawn uses this object's transform, not c's, and Destroy takes effect only at the end of the frame anyway, as the existing comment in the first branch notes. The comment about later tag checks still reading c.gameObject stays true, because nothing about the Destroy calls changes. The SleepTimeout handling after the branches is also untouched.

Nothing else in the project should depend on these locals, since they are scoped to their branches. Still, I'll search for the names just to be sure no copy-pasted code elsewhere mirrors them. No field declarations change, so inspector references on prefabs and scenes stay intact.

For verification, a play-mode test per tag branch should pin down four things. Colliding with each bonus type spawns exactly two effect instances, from the matching neon and sparks prefabs, at the bonus object's position and rotation. The expected clip plays. The colliding object is destroyed. The score, best-score text and heart text update as before. A useful extra case assigns a GameObject-typed prefab where possible, to confirm the handler no longer depends on the ParticleSystem cast. I can't claim any of this has been run yet, so these tests are what I'd write next.